The main window's scene, echo, system-save, reset, mute and MIC-warning code reaches unit parameters through bare decimal numbers such as 24576, 24577, 28673, 28681, 24580 and 24583. Those numbers say nothing about what they address. Reading the form means knowing which one is the scene index and which is the echo type, and a mistyped digit would compile without complaint. I want every such reference to use the project's named MIDI parameter addresses, in this form and in the related ones. What goes to the unit and what is stored locally must not change.

Today this form reads and writes the current scene index through PrmDataBass.GetCurVal and SetCurVal with 24576. It passes the same number to MIDIOut.SendSysEx to tell the unit which scene is selected. The echo path does the same with 24577. The system save sends a 0 to 28673. The all-reset sends 0x7f to 28681. The MIC warning checks whether 24580 is above zero. The mute button writes 0 or 1 to 24583 and mirrors that value locally. The scene and echo numbers each appear many times across ResetSceneName, the scene and echo selection handlers, the closing paths of the edit dialogs, file loading and the preset-load dialogs. Only a few of those places carry a comment saying what the number means.

The trouble is readability and the risk of a typo, not behaviour. Scene and echo differ by one digit, and the two paths are nearly copies of each other. Swapping them would compile and quietly send the wrong parameter. Other forms pass bare addresses too, such as 4352 for the MIC3/4 effect editor, which belongs in the project's MidiAdrs holder as MIC34_EFCT_TOP. So I'll express these addresses as named members there, SCENE_NUMBER, ECHO_TYPE, WRITE_SYSTEM_CMD, ERASE_SYSTEM_CMD, MIC_MASTER_LEVEL and MUTE_SWITCH, if they are not already present. I won't add local constants in this form or a small wrapper like GetSceneNumber(). Local constants would scatter the address map again. A wrapper would hide the fact that these are ordinary parameter reads, and the other forms in the same change also read and write master, music and MIC levels and their maximums by address.

The key constraint is that each name must hold exactly the value of the literal it replaces. SCENE_NUMBER must be 24576, ECHO_TYPE 24577, WRITE_SYSTEM_CMD 28673, ERASE_SYSTEM_CMD 28681, MIC_MASTER_LEVEL 24580 and MUTE_SWITCH 24583. I also need the constants to be plain int constants, because the call sites pass them next to a (byte) cast or a literal value. If they were an enum or another integer type, overload resolution on SendSysEx, GetCurVal or SetCurVal could change or fail to compile, so I'll check those signatures. The values sent stay exactly as they are: the (byte) casts on the scene and echo numbers, the 0x7f on reset, 0 for save, and 0 or 1 for mute.

The same sweep has to reach the other forms that touch these addresses. One is the code that recomputes the modified flags after every read completes. Another clamps MASTER_LEVEL, MUSIC_MASTER_LEVEL and MIC_MASTER_LEVEL when a new maximum arrives. That code still compares prmAdr against 0x6121, 0x6122 and 0x6123, which should probably be looked at too. A third sets the slider maximum addresses and checks the mute flag during initialisation. Several comments still cite 24576, 24583 and 28673 by number. They stay accurate as long as the values match, but they could point at the names now.

I'll leave the logic alone. That includes the reset to scene or echo 0 when the selected user slot is empty, the ordering where the local value is set before the SysEx goes out, and the read of the scene number before ResetSceneName. None of that is part of this work, and mixing it in would make the review harder.

For tests, I'll pin down the numeric value of each new constant against the old literal. Then I'll check that the bytes MIDIOut builds for a scene change, an echo change, a system save, a reset and a mute toggle are identical before and after. A scene select followed by GetCurVal should return the same index, and the MIC warning should hide once the MIC master level is above zero, as it does now.